TimeGauge repeats the same literal values for the gauge's starting fill, its full-fill cap and the warning lead time in several places. Tuning any of them means finding every copy, and copies that drift apart will make the gauge behave inconsistently. Each value should be defined once and used everywhere.

Right now 0.001f appears as the field initializer for gauge and as the reset value in the start routine. 0.999f appears three times: as the clamp threshold in Advance, as the clamped value, and as the value used when a near-zero duration finishes at once. The 5f warning lead time sits inline in the warningTime ternary. If one of the 0.999f copies were changed and the others not, the comparison and the assigned value could disagree, and the gauge could snap to a value it never actually tests against. So I am giving each value a named constant in the class and using it at every site. The near-zero duration guard still compares against 0.001f, and I leave it alone, because it is a duration threshold and not a gauge value, even though the number is the same.

The constants need to be const or static so the field initializer can use them. They also have to keep exactly the current values, so behavior stays identical. Other code that reads gauge or depends on 5 seconds probably needs a look too. A test should pin down three things: a fresh gauge starts at the start value, Advance past the full duration clamps to the end value and clears IsStarted, and a zero duration ends immediately at the end value.